The investment bookkeeping code no longer matches the shared enumerations. Every stock, fund, bank-financing, bond and gold operation tags its records with a record type and product class that the enums no longer define under those names. The business layer therefore won't build against them, and the tagging no longer lines up with how other modules categorise investment records. I want every investment record, and the fund price cache reset, to use the enum values as they are now named. Nothing else should change: operation types, categories, amounts and person names stay as they are.

Right now every save routine in this class sets RecType to emRecType.InvRec. That covers stock in and out, new-share purchase, rights exercise and abandonment, allotment, gift, dividends, manual quantity adjustment, fund purchase, redemption, bonus reinvestment, split, conversion, bank financing in and out, bonds in and out, and gold buy and sell. It is applied to every record a routine writes: the holding record, the cash-side otherRec, and any extra stockRec or outRec. The fund-split path also calls FinanceInfoSys.ReSetStockCache with emFinanceProClass.F002 after a successful price update.

The shared enums have been reworked, and this file still uses the old member names. The sibling business classes being updated with this one show the direction clearly. Foreign-currency records that used ForCurrRec and goods records that used GoodsRec now use emRecType.Invest. Insurance and plain income and expense records go to emRecType.General. So the investment record type is Invest. The product class for funds is probably Fund, which matches the cache being reset in the fund-split path. Until these references match, this class won't compile against the enums.

I'm going to swap the names one for one rather than add compatibility aliases such as an InvRec member pointing at Invest. An alias would keep two names for the same meaning, and the other classes in this batch are moving to the new names. Keeping the old name in one class would leave the codebase inconsistent. Every routine already sets RecType in one place, usually a chained assignment across all its records. The substitution doesn't touch which records get tagged, or any of the surrounding logic: DoType, CateId values like "-102" or "-124", zeroed amounts, Price = 1 for repos and bonds, and the FlagBit carry-over on edits. Behaviour should stay exactly as it is apart from the enum member used.

One edge case needs a check before I'm done: stored data. If RecType is saved as an integer, the underlying value of Invest has to equal what InvRec had. Otherwise existing investment records would read back under a different type, and queries filtering on the new value would miss them. Several record kinds, including foreign currency and goods, now share Invest. So any report or lookup that used RecType to tell investment records apart from foreign-currency or goods records probably needs to filter on DoType or CateId instead. I'll look for such callers rather than assume there are none. I also want to confirm that F002 and Fund refer to the same cache key, so the fund-split price update still invalidates the cache it did before.

Other places probably need the same treatment: data-access code that filters by RecType, UI code that maps record types to labels, and anything else that refers to emFinanceProClass by its old member names. Those need a search across the project. The DAL save calls made from here take the records as built here. If they branch on RecType internally, they need the same rename.

For tests, I'd call a representative routine from each family with fresh records. That means stock buy, rights exercise, fund redeem, fund split, bank financing in, bonds out and gold sell, plus manual quantity adjustment. Each should assert that every record written has RecType equal to emRecType.Invest. DoType and CateId should be unchanged, and the paired records should still share the same DoType. A fund-split test should check that a successful price update resets the Fund cache and recomputes the holding's statistics. A round-trip test should save an investment record and read it back, to confirm the persisted record type is still recognised as Invest.